The play-mode tests only check that a bird with passive controls lands where it was placed. Nothing checks that the joystick control schemes (birdview, jumper, shooter, first person, third person) actually move the player from the keyboard. Nothing checks that jump, attack, chopper lift, car throttle or touch-swipe turning work either. The win conditions, the shooter's projectile and cancelling a test play from the editor's victory or failure screen are also unchecked. Tests are wanted that pin these behaviours down, so that regressions in controls, scoring, win rules and the editor's undo show up.

The test class can already start a game from a level JSON through `Play`, using a `Bird` template string and a `Power` helper that adds an assigned power. It can drive frames with `Engine.Frames` and fake input with `Input.SetKey`, `SetKeyDown` and `SetTouches`. The existing test just asserts a passive bird's position and that `Engine.Exceptions` stays empty. So the gap is coverage, not a code bug. Everything I need is probably already exposed through `Game`, its `assets`, `gui` and `saveGameController`, which means I can do this as tests only.

For the control schemes, I want one parameterised theory over the five `X_Controls_Joystick_*` slugs. Each run holds "up" for ten frames and asserts that the player's z coordinate changed. I set `game.controls.useMouse = true`, probably so that keyboard input is read instead of an on-screen joystick. To avoid duplicating the template, I add a small `PlayAs(name, scheme)` helper. It swaps the asset name and the lowercase slug inside `Bird` and closes the asset JSON. Doing the replacement on both the cased name and the slug matters, because the template holds both.

The special actions go in one fact that walks through four games. For the jumper I force `cc.isGrounded` on the character controller. Otherwise the jump probably won't fire on the first frames, before the ground is detected. I then check that y rises after a space key-down. For the shooter, a left-ctrl key-down should set `actionState` to `Attack`. For the chopper, space held for ten frames should lift it into a narrow y range of 0.15 to 0.2. For the jeep, "up" should give the RCC controller a `gasInput` of 1. The chopper range is tight, and I'm relying on the current rise rate. If it flakes, that bound is the first thing to revisit. For first-person turning, a touch that starts at (100,100) and moves to (150,100) should yaw the player to about 6 degrees, with one decimal of tolerance.

The editor test loads a real pack via the webview message and waits until the new game is initialized in `editorActive`. It presses play and records the snapshot count. It then calls `CallVictory` or `CallFailure`, runs frames, confirms the matching status panel is active and clicks cancel. The snapshot count should drop by one and the sub-state should return to `editorActive`. The wait has a cap of 900 frames, and the first game is compared so that a stale `Game.game` isn't accepted.

For the win rules I need extra assets in the level, so I add an `Asset` helper that builds one asset's JSON with an optional power. Picking up the last coin is triggered directly through `FinishPickUp` on the `x_winwhenpickedupall` power. It should heal the player from 50 to 55, add 10 to the score and reach `playVictory`. I keep the slug "X_Coin_PIckup" exactly as the project spells it. Defending a barricade should leave the timer between 58.5 and 59.5 after 30 frames, then reach victory within 1800 frames.

For the projectile, I mark a wolf as `Evil` and trigger the player's attack animation event. I find the `Projectile` under `assetStuff` and check it moves within two frames. `OnTriggerEnter` is non-public, so I call it by reflection with the wolf's collider. The wolf should drop to 90 hitpoints and the shot should deactivate. Every test ends by asserting that no engine exceptions occurred, and I call `Input.ResetAll` after each input burst so that state doesn't leak between phases or tests.